The player tests for car hits, skids and melee attacks each repeat the same "player stays put, then moves again" check with bare play times. That hides the real stun length each test means to pin. Each test should state its stand-still period once, in one consistent form.

Today the car-hit test records the player's z, plays 0.25 s and asserts z is unchanged, then plays 0.1 s more and asserts z grew. After `SkidPlayer` it repeats this with 0.45 s, and the melee test does the same with 0.3 s. The numbers are one frame short of the period the player is really frozen, so a reader has to add the frame back to learn the intended stun. The copies are also easy to let drift apart.

I'll pull the check into one private helper that takes the full stand-still duration. It plays that duration minus 0.05 s, asserts no movement, then plays 0.1 s and asserts forward progress. A short comment will say the player is steered forward, stands still until then, and moves on a frame later. The calls become 0.3, 0.5 and 0.35. Each of those minus 0.05 gives back the current play times, so the tests check exactly what they check now. Every caller must still have the joystick held forward, or the "moves again" assertion means nothing.